The installer's localization resource lookup cannot find the application directory when the executable sits on a network share (UNC path) or in a folder whose path has spaces or other escaped characters. Localization files then fail to load, so the installer's UI cannot be localized. The directory should resolve correctly for any install location.

Right now `_applicationDirectory` takes the first loaded, non-dynamic assembly whose `CodeBase` ends in ".exe". It turns the CodeBase into a path by stripping the literal "file:///" prefix and passing the rest to `Path.GetDirectoryName`. That string work is fragile. A UNC location comes through as "file://server/share/..." with only two slashes, so the prefix is never removed and what remains is not a valid local path. Any percent-escaped characters in the URI also survive as-is. Forward slashes are left in as well.

I want to parse the URI properly instead of adding more special cases to the replace. Building a `System.Uri` from `assembly.EscapedCodeBase` and reading `LocalPath` gives back a real filesystem path for both drive-letter and UNC locations. I use `EscapedCodeBase` rather than `CodeBase` because it makes characters like '#' or spaces parse correctly. The assembly filter and the `FirstOrDefault` fallback stay as they are. A test should check the directory for a local path containing spaces and for a UNC path.